Each time the shared download manager is recreated, it starts another 5-second watchdog timer. After a few rebuilds, several timers run at once, and each can rebuild the manager and reload and restart the saved tasks. I want one watchdog for the whole process, however often the manager is rebuilt.

Right now `SharedManager` creates a local `System.Timers.Timer(5000)` inside the branch that builds a new instance. Its `Elapsed` handler rebuilds the manager once it has been cleared. That rebuild probably goes back through `SharedManager`, which creates yet another timer, so each clear adds one more. I'll hold the timer in a static field. When the field is already set, creation stops after the connection-limit setup and returns `_sharedManager`. I need to confirm that `_sharedManager` is assigned before that early return, so the caller still gets the fresh instance. I could move the timer to a static constructor instead, but then the watchdog would start even if the manager is never used. Keeping it lazy keeps the current behaviour for the first instance.

There is still no locking, just as the singleton's comment warns. So the first call should still come from one thread. A test should clear the manager several times and then check that the static `timer` field is non-null and that every rebuild sees the same timer, meaning no second one was created.